Running tests by class name or by namespace misses test methods that a test class inherits from an abstract base class. When it does find them, it names them after the base class instead of the concrete class that runs them. Inherited tests should be discovered and named after the concrete class, so that filtering by class works and the results line up.

Today the discovery code asks each test class type for its methods with BindingFlags.DeclaredOnly. An inherited [TestMethod] such as Connects, defined on ServerTestsBase, is therefore invisible when enumerating SqlServerTests. The name is then built from DeclaringType, which for an inherited method is the base class. A class filter of "SqlServerTests" can never match it, and the namespace run would name it after the abstract class. I'll drop DeclaredOnly and use ReflectedType, the type the method was obtained through. An abstract base class is probably also picked up as a test class, so its own reflected methods may still show up under its name; that needs a look.

Two other places build names the same way and need the same switch. One is FormatTestName. The other is the pipeline's test-name listing, which already calls GetMethods() without DeclaredOnly but uses DeclaringType. A test should compile a base class and a derived class into an assembly. It should then run by class and by namespace and expect "Connects:Passed", and check that GetTestsNames reports "SqlServerTests.Connects".